The Depot scene cannot yet show the confirm screen for non-accessory craft plans, meaning item and material recipes. Players who pick such a plan need a screen that shows what gets made, the materials and coins it needs, and lets them start the craft. That screen has to be part of the Depot scene's screen list so the scene builder creates it. The accessory list screen also has a fixed-size label array, and its size has to be set so the screen comes up with all its labels.

The Program class builds each scene from a SceneSetup entry. The Depot entry names the prefab list field, m_ScreenDepotPrefabList, and gives an ordered array of menu types, from DepotMenu through DepotCoreAccessoryDetailMenu. A new confirm menu for item and material plans now exists. It sets its screen number to DepotOtherCreateConfirmMenu and preloads DepotAccessoryCreateMenu. Until its type appears in this array, the scene won't build it, and navigation to it has nowhere to land. I'm appending it at the end rather than inserting it in the middle, because the order of the array probably maps onto prefab slots or screen indices. Appending leaves the existing entries' positions alone. I still need to check that the eScreenState ordering and the prefab list expect it as the last Depot screen.

The second need is in the table of fixed-length array fields. Each entry is a type, a field path and a length, for example DepotMenu's m_menuSprites at 6. DepotCoreAccessoryListMenu has an m_Labels array that isn't sized anywhere yet. Left out, it would probably be created empty, and any label indexing in that menu would fail. I'm registering it at 18. That count should be checked against how many labels the menu actually indexes.

Other work has to land at the same time. The new menu's own arrays (m_Materials, m_MaterialsIcons, m_HaveMaterialCounts, m_NeedMaterialCounts, m_NeedMaterialTapsCtl) may also need sizes in this same table, and its serialized fields will need wiring. A test should build the Depot scene and check that the new menu's prefab is present at the expected slot. It should also confirm that DepotCoreAccessoryListMenu's m_Labels has length 18.